When rInsertDataTableAsync has to retry, for example because another connection holds a lock partway through, rows from the failed attempt stay in the table and are inserted again. The result is duplicates. A retried insert should leave each row in the table exactly once.

Today rInsertDataTableAsync opens the connection and runs one SqlCommand per DataRow with no enclosing transaction, so each row commits by itself. The retry starts again from the first row. If the second row fails, say because another connection's lock blocks the commit, the first row is already stored and the next attempt writes it a second time. I could have the retry resume from the failing row. But I can't be sure which row actually committed, and that would tangle the retry state. The simpler fix is to begin a transaction on the connection and pass it to every command. I commit only after the loop ends. On failure, disposing the transaction rolls it back, so the retry starts from an empty slate and the existing comment still holds.

Commands built without the transaction would be rejected once one is open, so every command has to take it. The test should hold a read lock from another connection just as the second row goes out. It should then check that the table ends up with exactly 1, 2, 3.